Each time the molding app reconnects to the real-time hub, it runs the data sync several times for a single pushed message, and the count grows with every reconnect. A single hub message should run the sync exactly once, however often the connection drops and restarts.

At present the ReceiveMessage handler, which queues App.DC.Sync2() on Task.Run, is registered inside connect(). connection.On adds a handler each time it is called; it does not replace the earlier one. So every call to connect() stacks one more subscription, and one hub message then fires one sync per accumulated handler. That means repeated syncs, probably racing each other. The constructor already does the one-time wiring of the connection, including the Closed callback that restarts it. The handler belongs there, registered once, and connect() should only start the connection when its State is Disconnected.

I could instead unsubscribe before registering again inside connect(), or guard it with a flag. Registering once at setup is simpler and follows what the constructor already does. The other view models copy the same pattern, so they need the same move. A test should call connect() several times, send one ReceiveMessage, and confirm Sync2 runs exactly once.